The distance helpers in the shared utility class have misleading names. Despite being called "distance", they return the squared distance, either across the XZ plane or in full 3D. Anyone reading a caller, such as a check against 9 or a comparison with an attack-range value, has to open the helper to learn what is being compared. Someone could easily pass a plain, unsquared threshold by mistake. The helpers' names should clearly say they return squared values, and every call site should read that way. Game behaviour must stay exactly the same.

The two helpers in Misc compute sqrMagnitude. One uses the X and Z differences, the other the full Vector3 difference. Their names suggest an ordinary distance, though. In this class, calcDistance stores the result in _distance, which the distance property probably exposes. The path-following code compares the XZ value against _minDistanceToPoint. The enemy search compares it against props.attackMinRangeSqr. The worker check uses a literal 9, which is 3 units squared. Elsewhere, PlayerMain already takes Mathf.Sqrt of the result. So the squared semantics are relied on, but the name hides them.

I could change the helpers to return a true distance, which would make the names honest. That would cost a square root on every call in hot per-frame code. It would also quietly break every caller that already compares against squared thresholds or takes the root itself. Renaming keeps the behaviour and the cost unchanged and makes the contract visible. So I am renaming to SqrDistanceXZ and SqrDistance and updating every call site across the project: this class, PlayerMain, and any others the compiler flags. No value or comparison operator changes.

A few things still need a look. I am not sure _minDistanceToPoint is actually set as a squared quantity. The rename makes that question obvious, but it does not settle it. The same goes for whatever consumes distance on the target wrapper. Those consumers may assume a linear value. I will leave both alone here rather than change behaviour inside a rename. A test should pin down the helpers' outputs. For example, points (0,0,0) and (3,5,4) should give 25 for the XZ version and 50 for the full version. Beyond that, the project only needs to compile with no remaining references to the old names.